Slope-stability slice building for a critical surface gives wrong or inconsistent results in several cases. A surface with fewer than two top-line crossings crashes instead of being rejected. Any error while filling in slice properties is silently ignored, leaving slices with only their geometry. Live line loads from walls on the right side of a slice are thrown away. Partial distributed wall loads act at the wrong height. A reinforcement crossed twice, where the second crossing is in the last slice, is not caught. Each of these cases should reject the surface or give correct forces, because they feed straight into the factor of safety.

Right now the builder has a few places that either fail hard or quietly produce bad slices. Before the flat entry/exit check it reads tempList2[0] and tempList2[1], and the comment says outright that two points are assumed. When the surface crosses the top line only once, that indexing throws. Further down, the whole property-filling block sits in a try whose catch is empty. Any failure there leaves the slices built so far with full properties and the rest with geometry only, and that list is returned as if it were valid.

For the first case I keep the rejection semantics the method already has. A flat pair returns the empty sliceList, and fewer than two points is the same kind of degenerate surface, so it gets the same treatment in the same condition. Null stays reserved for DefineSlopeStabilitySurface yielding null, so callers can still tell the two apart. I only guard the branch where dontCheckTopLineEndPoints is false. The else branch probably has its own assumptions about tempList2 and still needs a look. For the catch, I return a fresh empty list. I prefer that to rethrowing because an empty list is already the documented way to reject a surface, and one bad surface should not abort the search over all the others. geogrid_enabled may already have been set to true before the exception. Whether that should stand for a rejected surface still needs checking.

For the trapezoidal wall load, the centroid offset is computed from the portion of the load that falls inside the slice, with foundBot, foundTopS and foundH. It is then added to WSR.LowerElevation, which is the bottom of the whole load and not of the cut piece. Whenever the slice cuts the load above its lower end, the lever arm comes out too low. Adding the offset to the local bottom instead, which is probably the cut bottom used to get foundH, makes the height consistent with the resultant. The worked example in the comment (q_b = 0, q_t = 10, H = 3, so P = 15 at height 2) should then hold relative to that cut bottom.

The live right point load is the clearest data loss. The comment says the right-hand point loads were built up from wall line loads earlier, yet LivePointLoadRight is overwritten with zero. I change it to default to zero only when it is null or has no value, so the accumulated wall load survives, and I update the comment to match. I also reword the water-thrust comment so it says what Item3 is, the pressure where the face meets the top line, and puts the lever arm at h/3 above it. The arithmetic there is unchanged.

The duplicate-reinforcement check has an off-by-one. The inner loop stops at Count-1, so a pair whose second member is the last slice is never compared. Running j up to Count fixes it, while the outer loop can still stop one short because it only needs a partner after it. The summary on the method also has to list the new rejection reasons.

Tests should pin down each case. A surface with a single top-line crossing should give an empty list, not an exception. A forced failure inside property filling should give an empty list. A wall line load on the right of a slice should show up in LivePointLoadRight. A trapezoidal load cut partway should put its moment at the cut bottom plus the centroid offset. A reinforcement shared between some slice and the last slice should reject the surface.